Every run of the network tests creates a fresh, uniquely named folder under the system temp directory and never removes it, so these folders keep piling up. The logs and settings files of these tests should live in one known folder that every run reuses, and the tests that write settings files there must not pick up each other's files.

Today `NetPeers.TempDir()` makes a new GUID-named folder on each call, so `Config(port)` in the syslog tests can always write a plain "app.config" and be sure nobody else touches it. Once `TempDir()` returns one fixed folder reused by every run, that no longer holds. The logger test and the standalone `SysLog` test would both write "app.config" into the same place, each with its own listener port. If they run close together, or one reads the file while the other rewrites it, a test could send to the other's port and wait for a datagram that never comes. I could keep a unique subfolder per call, but that brings back the litter I am trying to remove. So I'll have `Config` take a name and write `name + ".config"`, using "syslog-logger" and "syslog-standalone" for the two tests. `File.WriteAllText` overwrites, so a file left by a previous run gets replaced rather than reused.

The log directory inside the file also points at the shared folder. I should check that the logger's output files don't clash across these tests. The tests should keep pinning down that each one receives its own message on its own port. Separately, the `OrderBy` string-array helper in the Zabbix test reads like LINQ's `Enumerable.OrderBy`, so I'll rename it to `Sorted` and update its two callers.